The play script's `call` verb lets a test script invoke any component method by name, such as `call csTapjoy.SpendCurrency 50`. A player can't do that, so scripts written with it don't show what the screen actually offers, and a typo or changed signature only surfaces when the string is parsed. Scripts should describe only what a player can do: taps, keys, waits and `show`. Where a test really needs to drive a game method (store callbacks, payment info, medal discovery, the achievements UI), it should do so in ordinary typed C#, with the same assertions still holding.

The service tests mix player actions with internal hooks in one string language. `Play.Do("call csTapjoy.GetCurrencyBalance")`, `call csLobbyManager.PayInfo`, `call csData.DiscoverMedal` and `call csGooglePlay.ShowAchievement` all reach past the screen to a component method, and `call csTapjoy.SpendCurrency 50` even passes its argument as text to be parsed. A script containing these can do things no tap could, which undercuts the idea that a script is a faithful record of play. The compiler also can't check the method names or argument types.

In this file I'll invoke these methods directly in C#. For Tapjoy I'll look the component up once with `Play.Find<csTapjoy>()` and keep it in a local. It then serves `GetCurrencyBalance`, `SpendCurrency(50)` and `AwardCurrency(30)`, and the final check reads `tapjoy.isConnect` instead of a second lookup. The lobby's `PayInfo` goes through the existing `Lobby` handle. Medal discovery goes through `csData.Inst.DiscoverMedal()`. The achievements call finds `csGooglePlay` and calls `ShowAchievement()`. Only the way each hook is reached changes: the gem totals, label texts, toasts, printed GooglePlay lines and the empty error list stay as they are. Other test files that used `call` (the lobby sound toggle and the sellsword hire, for example) need the same treatment. Any remaining `call` uses across the suite should be searched out so none are left behind.

The main thing to confirm is whether the script's `call` did anything beyond invoking the method, such as advancing a frame afterward. If it did, an assertion right after a direct call could now see state one frame earlier. The places most likely to be affected are the Tapjoy balance/toast checks and the GooglePlay "Connect -> signed in" print that is expected right after `ShowAchievement`. I'll check the `Play.Do` implementation rather than assume. Arguments like 50 and 30 are now typed ints, so no parsing edge case remains.

The tests should still pin down the same behaviour: balances 250, 200 and 230 reflected in both `csData.Inst.Gem` and `redgemLbl`; a failed balance request leaving `isConnect` at -1 and gems unchanged; `PayInfo` not overwriting the label when payment isn't initialised; a used medal not re-given and no seventh `UnlockAchievement`; and `ShowAchievement` signing in without opening the UI. The scripts that remain then contain only actions a player could perform.